The TriBool type has two places, the bool constructor and the implicit conversion from bool, that pick Yes or No with redundant casts and parentheses. These make simple code harder to read. They should be removed while keeping behaviour exactly the same.

Right now the TriBool(bool) constructor assigns _value from a ternary that chooses TriBoolValue.Yes or TriBoolValue.No. It wraps that in an extra cast to TriBoolValue and puts parentheses around the condition. The implicit operator from bool does the same thing before passing the result to the TriBool constructor that takes a TriBoolValue. Both branches of the ternary are already TriBoolValue, so the expression already has that type and the cast does nothing. The parentheses around value and b do nothing either. I'll remove both and leave the ternaries as they are.

I could instead have the implicit operator call new TriBool(b) and reuse the bool constructor. I'm leaving it alone, because that would change which constructor runs, and this cleanup should not touch behaviour. Overload resolution does not change: the argument is still TriBoolValue. No callers are affected. Any existing tests that convert true and false and check for Yes and No should still pass without changes.